When a file or folder is renamed by editing its label in the list, the log entry reads "Manual Rename: [old path] to [new path" and never closes the second bracket. The entry should close the second bracket like the first, so the log is consistent, readable and matches the expected text exactly.

There are two label-edit paths, one for files and one for folders in folder rename mode. Both call logitem when My.Settings.LOGFILERENAMES is True, and both build the message by joining ComboBox_Source_Dir.Text with the focused item's text and with e.Label. The first path is wrapped in "[" and "]", but the second only opens with "[" and never closes. The cause is a missing closing bracket at the end of the string in both places. The fix is to append "]" after e.Label in each call. I'm not restructuring the logging into a shared helper, because the two paths otherwise differ and the change should stay small.

The rename itself, SAVERENAMETOUNDOLIST and the CancelEdit handling stay untouched. A test should edit a label and assert that the log list contains exactly "Manual Rename: [dir a.txt] to [dir new.txt]" with the closing bracket. It should also check that an empty label cancels the edit and leaves both the file and the label as they were. A folder-mode test should confirm that the directory is renamed.